Creating a new sequence from selected steps has two faults. When the selected steps use no locals and no parameters, the progress calculation divides by zero and the operation fails instead of finishing. And the variable references it rewrites during creation each add an undo entry of their own, so undoing the creation is not a single clean step. The operation should complete in the no-variables case, and one Undo should reverse the whole creation.

The progress setup gives a fixed 10 to creation and splits what remains of 90 between parameters and locals in proportion to their counts, computing the parameter share as num * noOfParameters / (noOfLocals + noOfParameters). With no locals and no parameters the divisor is zero, as the existing comment admits. Skipping the proportional split is wrong, because locals take the remainder so the shares always add to exactly 90. So I only guard the zero case and set the parameter share to 0. Locals then get the whole remainder, which is harmless since there is nothing to process, and the total still reaches 100.

Further down, each variable is renamed with smartRename2.FindAndUpdateAllReferences, and one boolean argument is currently true. That flag appears to control whether the call creates its own undo item. The new sequence is inserted without undo, and CompleteCreateSequence posts the single undo item for the whole creation, so per-rename undo items leave stray entries. I pass false there. I still need to confirm that the flag really means "create undo item" and that the out undoItem is unused or null afterwards. A test should create a sequence from steps that touch no variables and check it completes at 100%. It should also create one that uses locals and check that a single Undo restores the original file.